This wrapper class cannot yet forward the native error-reporting calls. Managed callers need to raise an error, and to clear or repair one, through the wrapped native object. Each call carries the condition, file, timestamp, line number and extra info. Other wrapper classes are gaining their native methods in the same way.

The class ends right after a closed region and exposes none of the native object's error operations. Sibling wrappers such as CIStyleResourceTable and CIDragDropHandling are gaining one virtual unsafe method per native method. I will follow the same generated shape here rather than calling the pointer directly. Each method packs its arguments into an object array and hands them to CallNative with Reference, the native method name, and an indexed signature helper. It also passes the current MethodInfo and the managed and native return types. Both new methods return void. Neither takes a ref parameter, so nothing has to be copied back out of the argument array.

The signature helpers ThrowError0_Signature and RepairError1_Signature must exist somewhere. They are probably generated alongside this code, but I still need to check. A test should confirm that both methods reach CallNative with the right name and with all five arguments in order, including the int line number.